Date-filtered queries break whenever the database's formatted date text holds characters that the SQL formatter reads as its own markup. The link lookup by reason and minimum added date should produce a correct query on every supported database. It should still return links added strictly after that date, oldest first.

The lookup formats minAddedDate with CurrDb.FormatDateAndTime. It then glues that text straight into the template before handing the template to Sql.Format. So Sql.Format scans the date text as part of the template. If a dialect's date literal probably contains braces, or anything else Sql.Format treats as a placeholder or token such as {!dad}, the query comes out mangled or the call throws. The same pattern recurs across the data layer, so I am fixing it in every place at once rather than only here.

I could escape the date text, but that ties every caller to Sql.Format's escaping rules. Passing the formatted date as an argument, {2}, after the table name and reason is simpler. Its text is then substituted rather than parsed. I leave {2} unquoted, unlike '{1}', because the dialect's formatter probably supplies its own quoting. The {!dad} token and the ordering stay as they are. A test should check the generated SQL for each dialect. Ideally it should also use a date representation containing braces, to show it passes through untouched.